When the saved data file is corrupt, LoadDataInformation deletes it and returns 1. The in-memory document then stays empty for the rest of the run, and no file is left on disk. A corrupt save should instead come back as a fresh default save, just as on a first run, so the game keeps working. The return code should still report the corruption.

Right now LoadDataInformation sets m_bAlreadyLoaded before it touches any files. On an XmlException it deletes m_sFileName and returns 1. Because the flag is already set, every later call returns 5. That leaves the run stuck with an empty or half-filled m_xmlDoc and no file on disk. The comments already admit this. Retrying the load can't help, because the flag blocks it. Resetting the flag would only hide the real problem, which is that nothing rebuilds the data. So in the catch I'll clear whatever Load read before the fault with m_xmlDoc.RemoveAll(), then call CreateFirstXMLIstance(). That reuses the same first-run path, which builds the default tree and saves it, instead of duplicating that logic.

The return code stays 1, but its meaning widens, so the return-code comment and the flag comment need updating. The test should now assert that the file exists again after corruption and holds the default USERINFORMATION Coins="0" element, not that it is gone. It should also still check for label "1".